When a caller passes an ObservableCollection<DataShowItemUni01> as ItemsToSelect, UpDate changes that caller's collection by inserting the cancel and separator entries into it. The caller's collection should stay untouched. Calling UpDate more than once should still give a single cancel entry at the top.

Right now the ObservableCollection branch of UpDate assigns the caller's collection directly to Items. The later Insert calls that add the cancel entry and the separator therefore land in the caller's own list. Any other code holding that collection sees the extra entries. The check on Items[0].ItemType only exists so that a repeated UpDate on that shared collection does not stack a second cancel entry. The fix is to copy each item into Items, as the other branches probably already do, instead of replacing the reference. That keeps Items as its own collection. The view that binds slItems after UpDate still works, but its comment talks about Items being replaced and needs updating. I keep the cancel check and reword its comment so it no longer refers to a shared collection.

I still need to confirm that Items is cleared at the top of UpDate. If it is not, the copy would grow on each call. A test should call UpDate twice with a collection of two items, then check two things. The caller's collection should still hold only A and B. Items should read Cancel, Separator, Item, Item.